Several domain enums give one value more than one name; DomainElementShapeType, for example, calls -2 both NoShape and None. The aliases should go so each value has a single name and callers read, compare and switch on one spelling.

In this file, the two lookups that return a start ID and a stop ID set the shapeType out parameter to DomainElementShapeType.NoShape and return 0 when there is no element. I am dropping NoShape from the enum so that None = -2 is the only name for that value. These two assignments must therefore use None. The underlying value stays -2, so callers that test against None, such as the mapping adapter, behave exactly as before. With two names for one value, printing the value can probably yield either name, and a switch cannot list both.

I could keep NoShape as an alias of None, but then the enum keeps the ambiguity I am trying to remove. The manager's switch on Undefined, Polygon and NoShape needs the same rename. Any remaining uses of the dropped aliases (Line, Valve, Junction and others) still need a look across the solution, because each one will fail to compile. A test should check that both lookups, when they find nothing, return 0 and report a shape type equal to None.